Entity death handling throws a null reference in two situations. One is when an entity has no visual attached and its death data relies on the visual's renderers, either by leaving the sprite unset or by using the blast-all death type. The other is when a spawn-type death happens without a killer source. Deaths should still go through cleanly in these cases instead of crashing the simulation.

Right now the death code assumes things that are not always there. When `deathData.sprite` is null, it goes straight to iterating `visual.Renderers` to find the first `SpriteRenderer`. The `DeathType.BlastAll` case also loops over `visual.Renderers`. Both throw if the entity has no visual. The `DeathType.Spawn` case builds its rotation from `this.Entity.KillerSource.Position`, even though its comment admits a KillerSource is needed. Deaths from environmental causes, or from scripts that don't set a killer, probably hit that path.

The fix is to degrade gracefully rather than make the data guarantee these fields. The sprite lookup only runs when a visual exists. BlastAll exits early with no pieces when there is no visual, which is fine because with no visual there is nothing to blast. Spawn falls back to `Quaternion.identity` when there is no killer source, so the prefab still appears at the entity's position, just unrotated. I'll update the comment to say so.

One edge case: if a sprite is set explicitly but there is no visual, the sprite path should still work. Only the renderer search is skipped, and I need to check that the code after the search tolerates no sprite being found. Tests should cover three cases:
- BlastAll on an entity with a null visual.
- Spawn with a null KillerSource, checking that the spawn uses identity rotation.
- An unset sprite with a null visual.
Each should complete without an exception.